The jewelry sale invoice form no longer builds against the current business layer and shared UI code. The stock check before saving, the conversion of document articles, and the buy-value calculation all use names and forms that no longer match what those layers offer. The form needs to compile and behave as before. The stock check should still group non-service rows by product, index and warehouse and test their summed quantity. Each document article should still get its debit coding, and product value should still be read from the warehouse report for the financial year up to the invoice date.

Today the stock check filters out service products and groups the articles by an anonymous key of tblProduct, tblProductIndex and tblWareHouse. It then builds a ControlOrderQuantityOfWareHouse inline from the current financial year, the three key parts, the summed OrderQuantity and CurrentFactor.FactorDate. The document conversion looks up each article's coding with codings.Single on item.BedCodingID. The buy-value code calls WareHouseReport.FlowExistProductsValueAndRial without qualifying it. The neighbouring parts of the form are being brought into line with the current API in the same way: renamed named arguments, the InvoicePattern and AutomaticDocumentStatus enums, and the complimentaryCodingId argument. So these three spots are probably stale too.

For the stock check I will key the grouping on a Tuple.Create of the same three values and hand each group to a helper method that builds the ControlOrderQuantityOfWareHouse. Tuple equality compares the items the same way the anonymous key does, so the grouping stays the same. I still need to confirm that the helper exists with that signature. It must pass the financial year, the summed OrderQuantity and FactorDate exactly as the inline code does now, or the check would test different totals or dates. The non-service filter and the early return when ControlWareHouseAllow fails stay as they are.

For the coding lookup, the property on the item is now CodingID. I will keep Single so that a missing or duplicated coding still throws and stops the conversion, as the comment there says. I will not soften it to SingleOrDefault, because a silent null coding would reach the accounting document.

For the report call, I will write BLL.Reports.WareHouseReport in full. The bare name probably resolves to something else now, or to nothing, and qualifying it avoids adding a using that might clash elsewhere in the partial class. A test should check that two rows of the same product, index and warehouse are summed into one stock check, and that service rows are skipped. It should also check that each document article gets the coding whose ID matches its CodingID.